Two drawing problems show up around the info message box. A message box with no title should still show its message. Today the drawing routine hands the large-text font straight to DrawString even when that font is null, so the untitled case fails instead of drawing the small text. Separately, the rounded group box panel drawn from the message box bounds lands in the wrong place and size, and its lower section comes out solid in the border colour instead of being filled with the background colour and outlined. Both should match the box bounds.

In the message-box routine, the small text is already drawn only when lSmallMessageBoxFont is not null. The large text has no such check: DrawString is called with lLargeMessageBoxFont whatever its value. When there is no title, that font is probably null, and GDI+ rejects a null font. The call fails before anything is drawn, so an untitled box shows nothing. The fix is to give the large text the same null check the small text already has. The centring and the top position stay as they are. I am not changing how the fonts are chosen upstream. Skipping the draw matches the pattern the small text already follows.

The panel painting has two separate faults. RoundRect takes the left, top, right and bottom edges, but the code passes FInfoMesssageBounds.Width and Height as the last two. Unless the box starts at the origin, that draws a shape offset from and smaller than the bounds. I will pass Right and Bottom instead, for both the background round rect and the inner one that starts 18 pixels below Top. The other fault is that the border colour goes into a solid brush and is selected as the fill. The second RoundRect then paints its whole area in borderColor and still uses the default pen. The border colour belongs in a pen made with CreatePen and PS_SOLID, width 1. That leaves newBrush selected, so the inner shape is filled with backColor and outlined in borderColor.

Selecting a pen means I must keep the previous pen and select it back before DeleteObject. That releases both GDI objects cleanly and leaves the memory DC's pen as it was before. I will restore oldBrush and oldPen before deleting newBrush and borderPen. The existing finally block stays as it is.

A test should cover both behaviours on a real offscreen buffer. First, clear the buffer, draw a message box with a null title and only a message, then scan across the middle row of MessageBoxBounds for dark pixels to prove the text was drawn. Second, clear again and trigger the group box panel paint, probably through PaintRoundRectGroupbox. Then sample the middle column: near the top it should be the ControlLight fill, at Top + 18 it should be the black border line, and near the bottom it should be the fill again. That last sample rules out the old solid border-colour body.